The guide and tip behaviour around stage entry has no automated coverage. Nothing checks that entering a stage below its recommended power shows the warning with the power figure and a way to raise it, that "继续挑战" still enters the stage, or that the stage's boss starts a pausing guide which runs only once. The guide rules are also unchecked: a login-award condition should hold only for the award state it names, and starting a guide with an unknown id, or before guides load, should do nothing and must not pause the game. Regressions in these paths would go unnoticed.

The existing GiftTipTests drive the simulation through the guide stage and check things like the "挑战失败" tip. No test carries play on into a later stage, so the low-power prompt and the boss guide are never exercised. I plan to extend that flow. After the guide stage I return to the main city and mark scenes 101 and 102 through ChooseFubenGUI.ModifySceneApp so that 2-1 狼谷 can be chosen. Then I tap into it and assert that "推荐战力:2500" and "时装" appear. After "继续挑战", sceneCore.iBaseId should be 201. Next I attack with a longer frame budget (600) until the guide fires, and assert the wolf-king text and Control.IsPause. One tap should end the guide. Calling DoGuide(5) afterwards should return false, which probably means a finished guide does not run again. I am inferring that id 5 is the boss guide, so I still need to check that against the guide data.

The rule checks are better kept apart from the long UI flow, so they go in a new GuideRuleTests class. For the condition parser I build two MyGuide instances with "11#1,1" and "11#1,0". The final field seems to name the expected award state for day 1. On a fresh start RewardManager.IsGetDayLoginAward(1) is false, so only the "not taken" guide should meet its conditions. Asserting that precondition keeps the test honest if the starting state ever changes.

For DoGuide I want two edge cases. The first is a brand-new MyGuideManager that has not loaded any guides. The second is the live manager given an id that does not exist (99). Both should return false, leave IsGuiding false, and leave Control.IsPause untouched. A stray pause with no guide on screen would lock the player out. The stage-entry flow test and the DoGuide test also assert that Simulation.Exceptions is empty.